When the cannon is tilted, the shell does not fly off along the barrel; it leaves at a steeper angle than the cannon points. Space presses are also sometimes lost. A shell should always fire on each press and follow the barrel's tilt.

Right now FixedUpdate checks Input.GetKeyDown("space") directly. That flag is only true during the frame the key went down, and that frame may run zero physics steps, so a press can be dropped. I want Update to record the press in a field, and FixedUpdate to consume it and clear it. The direction is also wrong. transform.right already carries the cannon's z rotation, and multiplying it by Quaternion.Euler of eulerAngles.z adds the tilt a second time. Using transform.right on its own fixes that.

The bounce test should pin the launch direction. After tilting up for 100 steps, it presses space and runs one more frame inside Play.Output, so the press actually reaches the physics step. It then checks that the shell's x velocity equals 10 times the cosine of the cannon's tilt, to 3 places. The 10 is probably the launch speed implied by bulletSpeed and the shell's mass. I still need to confirm that against the prefab.